The GTool code that clones a unit blueprint and gives it a fresh database entity no longer compiles against the SLMAStandalone reflection helpers. Both the branch that copies an existing unit and the fallback that copies UNIT_TRIBAL_CLUB are affected. The mod needs to build again so new units get their own IDs and the plug-in can be loaded and tested in a host.

In both branches, GTool instantiates a blueprint and puts a new DatabaseEntity into its private m_entity field with SetField. It then reads that field back with GetField and calls GenerateNewID on the result. The reflection helper is probably untyped: the new tests compare its result to a boxed int and cast it to int before use. So GetField hands back an object, and GenerateNewID cannot be called on it without a cast. The generic argument only types the receiver, not the return value.

The smallest fix is to cast the GetField result to DatabaseEntity at both call sites and leave the chain as it is. I could keep the new DatabaseEntity in a local and call GenerateNewID on it directly, which would avoid reading the field back. But casting keeps the current flow, and it still checks that SetField really wrote the field. If the field name were wrong, GetField would probably return null and the call would fail at once instead of silently doing nothing. The UPool import elsewhere needs the same treatment, as a static using, since it names a type. A host-based test should check that an added unit gets a distinct entity ID and keeps the name and icon it was given.